Product lists for different categories interfere with each other's paging. Every category view shares one page counter, so opening a second category resets or advances the first one's position. Infinite scroll on the first list then skips pages or stops early. The total item count that decides when to stop loading is not tied to any category either, and a list can end up with only its first page. A failed page request also moves the counter on, so that page is never shown. Each category should page through its own items independently, and a failed page should be retried.

Right now the view model built with a category id keeps its paging position in App.Current.Properties under the plain key "current_page". The summary comment says this openly: every instance shares one counter. The first load clears Products, fetches page 1 through GetCategoryItemAsync_Newedition and sets "current_page" to 1. The load-more path reads "Product_total_count" and "current_page", works out Total_Page, and fetches the next page while the current page is within Total_Page. Any other category that loads in between overwrites that single counter, so the first category resumes from the wrong place.

The total count has a second problem. This class never writes "Product_total_count". It only reads it, and when the key is missing total_count stays 0, Total_Page comes out as 1, and no further page is requested. Even when something else fills it in, it is one global value, so it reflects whichever category loaded last. Total_Page for one list can then be computed from another list's size.

The order in the load-more branch is the third problem. The new page number is stored before the request goes out. If GetCategoryItemAsync_Newedition throws, the counter has already moved past a page that never arrived, and that page is skipped for good.

I could move the counter and total into instance fields, since the state really belongs to one view model. But the class already uses App.Current.Properties throughout, and I would rather not change where the state lives in the same step. So I keep the property bag and add parentID to each key, giving "current_page" plus the id and "Product_total_count" plus the id. Straight after the first-page fetch, I copy the global "Product_total_count" into the per-category key. That captures the value belonging to this category before another load can overwrite it. I still need to check that the data service actually sets "Product_total_count" before GetCategoryItemAsync_Newedition returns, because the copy reads the global key directly. I also need to check whether anything else in the project reads the bare "current_page" key, because this class will stop writing it. In the load-more branch I move the request ahead of the counter update, so the counter is only stored once the response is back. I also update the summary comment and the comment on the count lookup to describe the per-category keys.

Some edge cases follow from this. A category that has never done its first load still finds no per-category count, so it keeps the old fallback: total 0, one page, no extra requests. Reloading a category resets only that category's counter to 1 and leaves the others alone. Two views of the same category id still share state, which seems reasonable because they show the same data. If a page request fails, the counter stays where it was and the next threshold hit asks for the same page again.

A test should create two view models with different ids and do the first load for both, with the service reporting a different total for each. It should then trigger load-more on the first and check that it asks for the page following its own counter and stops at its own Total_Page. A second test should make the page request throw once and check that the next attempt requests the same page number.